The arrowhead style picker's classes have opaque single-character names. The drop-down content class is 痕, its grid model is 皇 and the cell item is 盠. Anyone reading the drop-down, grid or item code has to keep a private mapping in their head just to follow how a selected style gets from a cell to HeadStyle. I want these types to carry descriptive names, in line with the color picker's classes, so the picker is readable and maintainable. The picker's behaviour must not change.

Today 痕 derives from 鷐<盠> and creates its grid model, a 皇, in the 泋 override. It forwards Color to that grid. HeadStyle maps the selected 盠 to its ArrowheadStyle and falls back to ArrowheadStyle.None when nothing is selected. The HeadStyle setter highlights the first item whose style matches, using the nested StyleMatcher passed to SetHoveredWhere. The code works, but because the types are named 痕, 皇 and 盠, it is hard to tell which is the drop-down content, which is the layout and which is the cell.

I'll rename 痕 to ArrowheadStyleGrid, 皇 to ArrowheadStyleLayout and 盠 to ArrowheadStyleItem. That mirrors the Grid/Layout/Item naming the color picker classes are getting. I'm leaving the base-class names (鷐, 麂, 黛, 鸩) and their override names (泋, 淖) alone. They are shared by other pickers, and renaming them here would spread far beyond this feature. The nested StyleMatcher and the None fallback stay exactly as they are. This is a pure rename, so no logic changes.

Every reference has to move with it. That includes the item's constructor parameter, the layout's item list and constructor, and the drop-down host 瘮, which I'm renaming to ArrowheadStyleDropDown. Its 洤 override and Picker() accessor also return the grid type. Any remaining users of Picker(), or designer files for these partial classes, probably still need a check. A compile is the main verification. A quick check that HeadStyle round-trips each of the six styles, and still reports None with no selection, would confirm nothing shifted.